The property that lists installed applications on InstalledApplicationProvider is misspelled as InstalledApplicatons. Everyone who calls it has to repeat the typo, which makes it hard to find and looks sloppy. The property should be spelled correctly, and every caller, including the tests, should follow.

InstalledApplicationProvider exposes its lazily loaded list as InstalledApplicatons. It returns _applications, or fills it from Load() on first access. The misspelling spreads to each consumer. The application startup code walks the list in a foreach loop, picks the Dravoto Video Converter with FirstOrDefault for the tray display, and picks the subscription target app. This test calls Single() on it. I am renaming the property itself rather than adding a correctly spelled alias, because an alias keeps the typo alive and doubles the public surface. A straight rename lets the compiler point out every remaining caller, so none get missed.

The test only has to follow the new name. Its assertions stay the same: a single application, of type DravotoVideoConverter, with the expected installation timestamp and request URI. While I'm in the startup code, I'm also correcting the "fist" → "first" typo in the notification delay locals and dropping a redundant generic argument on Configuration.Add.